The item-page actions in the Girls_Hub controllers pass each product image path to their views under the opaque ViewBag key `x`. That tells a reader nothing about what the key holds. The key should say plainly that it is the item's picture, so views and tests read clearly.

Each action here, C1 through C6, sets ViewBag.x to a resolved path for its clothes image, such as "~\\clothes\\C1.png", and then returns View(). The name x carries no meaning. The same pattern appears in the jacket actions (J1–J6) and the watch actions (W1–W6). A product listing action also stores a whole list of image paths in ViewBag.x. Because ViewBag is dynamic, the compiler cannot check any of these names. A rename therefore has to reach every reader of the key in the same pass, or a view will quietly get null and render a broken image.

I'll use Picture for the single-image actions and Pictures for the listing, so the key also tells you whether it holds one value or a collection. The C1–C6 views probably read ViewBag.x and need the same update. So do the jacket and watch views, and whatever view the listing feeds, and I still need to search for them. The existing test that casts list.ViewBag.x to List<string> and checks element [3] must switch to Pictures. It should keep asserting "~\\Files\\3.jpg" so the test still pins down the renamed key.